The serial settings dialog ignores the baud rate the user picks. Whatever is chosen in the baud rate list, the returned settings carry a baud rate of 1, so the port cannot talk to the device. The returned settings should carry the baud rate the user actually selected.

The getter that builds paramSelected from the dialog's combo boxes reads each selection and converts it. Data bits, parity and stop bits all take their value from the selected item. Baud rate is the exception: when baudRateComboBox has a selection, the getter writes the constant 1 and throws away the user's choice. Whoever reads this property then opens the port at a rate no serial device uses. The cause is that one hard-coded assignment.

The fix is to do what the neighbouring lines already do. Convert.ToInt32 on the selected item works for the data-bits and stop-bits boxes, so it should work here too, as long as the baud list holds numeric values. I should check how that list is filled. The null check stays, so with nothing selected the previous BaudRate is kept. A test should choose a rate such as 9600 in the list and check that paramSelected.BaudRate comes back as 9600, not 1.